Bombs that deal area damage behave wrongly in two ways. First, the area they search uses the bomb's world position as its size. A bomb placed away from the world origin therefore hits far more than its intended box, including units well behind the target. Second, damage is worked out from the victim's own attack values, not from the unit that set the bomb. As a result, buffs on the bomber have no effect.

A bomb should hit only units inside its configured area, and it should hurt them with the attack of the unit that placed it.

In excuteBombEvent, the DAMAGE_MULTIPLE case passes bombPos, which is transform.position, as the first argument to searchAllTargetInArea. Going by the old comment, that argument is the search dimension, and the search is already centred on transform.position. So the box size is the bomb's coordinates, which is nonsense anywhere except near the origin. The event already carries paraPos, which reads as the configured size, so I'll pass that and drop the local. In damageTarget, attackerBattleAttrib comes from target.UnitAttribComponent.calcBattleAttrib, meaning the victim effectively attacks itself. I'll compute it from sourceAttacker instead, cast to IAttacked. A bomb with no source unit, or a source that isn't an IAttacked, falls back to the target's own attributes so nothing breaks. Whether every caller of init supplies a source is worth a check. The value is calculated when the blast resolves, so it uses the source's buffs at that moment.

The test should put a bomb on one enemy with paraPos of Vector3.one, away from the origin, and put a second enemy 5 m behind it. It should give the player a large PHY_ATK_GAIN buff, then check that the first enemy dies and the second keeps its HP.